When two threads register component types with the serializer manager at the same moment, one registration can be silently lost. Each thread copies the current map, adds its type, and publishes its copy, so the later write overwrites the earlier one. Concurrent registrations should all survive, and lookups should stay lock-free and never see a half-built map.

The registration method uses copy-on-write. It clones the `serializer` dictionary and sets `clone[type]` to a `ComponentSerializer<>` closed over the type, built via `Activator.CreateInstance`. It then issues `Thread.MemoryBarrier()` and swaps the reference. This keeps `GetSerializer` lock-free, because readers never see a dictionary while it is being mutated. The flaw is that the whole read-copy-write sequence is not atomic. Two writers can clone the same snapshot, and whichever assigns `serializer` last drops the other's entry. I want to serialize writers only. I'll add a private readonly `registerLock` object and wrap the clone, insert, barrier and publish in `lock`. Readers keep taking no lock, so the copy-on-write design stays intact.

I considered a `ConcurrentDictionary` or a compare-exchange retry loop. The lock is simpler, though, and registration is probably rare, so contention doesn't matter. A retry loop would also call `CreateInstance` again on every retry. I'll keep the barrier, since the lock's release fence doesn't order reads on other threads that skip the lock. Re-registering a type still replaces its serializer. A test should register many distinct types from parallel threads and then assert that every one of them resolves.